In the unlimited tower ranking menu, clicking the previous or next page quickly while a ranking page is still loading can leave the table showing the wrong page or out of step with the page counter. Page changes should wait until the current load finishes. Reopening the menu should also start from fresh ranking data rather than leftovers from the last visit.

Right now OnClickPrevPage only checks `_currRankPage == 1`. OnClickNextPage only checks the computed maxPage. So a player can keep changing `_currRankPage` while a request is in flight, and responses can arrive for a page that is no longer current. The `_rankingTableSpinner` is probably shown while a page is being fetched. Its active state is a ready signal that a request is pending, so I refuse page changes while it is up. That is simpler than tracking request ids or dropping stale responses. The same guard goes into RoomListMenuController's paging handlers, which there use `_rankingTableSpinner.active` directly.

In the reset path that clears `_infos` and sets `_currRankPage` back to 1, I also clear `_rankRangeCache`. That way old page ranges are not reused after the totals change. A test should check three things: clicks are ignored while the spinner is active, paging works again once it hides, and the cache is empty after a reset.